Across the AfamData constructors, the case parameter is spelled `acamCase`, which doesn't match the `AfamCase` type or the Afam naming used everywhere else. This misleads readers and shows up in IntelliSense. Rename it consistently to `afamCase` without changing any behaviour.

The AfamAssayTable constructors take an `AfamCase acamCase` and hand it straight to the base constructor. The same misspelled name appears in AfamAssay, AfamCutSet, AfamCutDescription, AfamPropertyValue, AfamPropertyInstance, AfamPropertiesForCutsTable and AfamAssayFlashAssay. In those classes it is assigned to `_case`, or read for things like `bMolecularCharacterization`. The name is probably just a typo that spread through copy and paste. It is purely cosmetic, so the fix is a consistent rename to `afamCase` everywhere, including the XML doc comment on the AfamCutDescription copy constructor that mentions "a null acamCase".

Parameter names are part of the public surface for callers that use named arguments, so I still need to search the project for `acamCase:` and update any such call sites. Otherwise a straight rename of each parameter and its uses is enough. It also keeps the `base(...)` argument order intact, because the rename never touches positions. No logic changes, so existing tests should pass unchanged. A compile of the whole solution, plus a search that finds no remaining `acamCase`, is the real check.